Several test classes each carry their own copy of the code that redirects console output while a plug-in step runs, then restores it. The copies drift apart, and some also redirect input and some don't. I want one shared way for tests to feed typed lines and capture printed output, so the warning checks stay consistent and short.

In PlanReadingTests, a private Capture helper swaps Console.Out for a StringWriter, runs a Func<bool>, restores stdout in a finally block, and returns what was written. BakeTests repeats the same try/finally inline around Bake.Run. It also calls InputTests.Type for typed input, which is a third copy of the pattern. Host.Run already does the stdin and stdout swap around RhinoHost.Program.Main. So I'll generalise that into Host.Type(lines, action, out result), and make Run a thin call onto it that returns what Main prints.

PlanReadingTests then drops Capture and passes an empty input string, since Validate reads nothing. BakeTests wraps Bake.Run in a lambda that returns true. I prefer one Func<bool> signature over an extra Action overload, to keep the helper small. The finally must restore both Console.In and Console.Out so a failing assertion or exception can't leak into later tests.

The existing tests pin the behaviour: the "[PlanFinder Warning] …" text must still appear in the captured output. Validate must still return false on a fault and true on the clean plan. InputTests.Type probably becomes redundant, and its callers need a look.